On sales invoices where the discount is taken before tax, the discount is currently computed on the full SaleAmt, which already includes the posted line taxes. The discount should be based on the sale amount less taxes so that the journal entries post the correct discount.

Right now the local saleAmt is initialised to zero and never assigned. The comment at its declaration even admits this, so the discount-before-tax branch further down subtracts nothing and works from the full SaleAmt. Meanwhile, when IsInvoice holds and TotalTaxes.LineTaxCalcResult has entries, the tax total from UpdateLineTaxes goes straight into m_model.SaleAmt and is then lost. That is why the discount base includes tax.

The smallest fix is to keep the returned tax total in saleAmt first and then add it to m_model.SaleAmt, so the later branch can remove it. I'd rather do that than recompute taxes in the discount branch, which would call UpdateLineTaxes twice and risk posting twice. I also need to update the declaration comment to describe what saleAmt now holds.

When the condition fails, as for non-invoices or invoices with no line taxes, saleAmt stays zero and the behaviour is probably unchanged. A test should use a taxed invoice with a before-tax discount and pin the discount to the pre-tax amount, plus a case with no taxes.